The generated device-model source files for the SIM3L1xx, SIM3C1xx and SIM3U1xx parts carry stale using directives for namespaces they do not use. That clutters the files, drags in extra project and assembly coupling, and risks warnings. Remove the unused imports without changing behaviour.

This file in the SIM3L146_C_GQ_v1_1_0 device model imports ApplicationBuilder.ViewModel at the top. Inside the namespace block it also imports PropertyTools.DataAnnotations, SiLabsComponents.Models.Infrastructure and DeviceModels.v1_1_0.Common.CommonSystem. As far as I can tell, the body uses none of these. The file's real dependencies are the model, common, infrastructure and power namespaces. Its sibling generated files show the same pattern: view-model, WPF, TestApplication, service and templating namespaces imported by rote and never referenced.

My plan is to delete only those four directives. I will keep the rest, including the duplicate ApplicationBuilder.Model and SiLabsComponents.Infrastructure imports inside and outside the namespace. Duplicates are harmless, and trimming them widens the edit for no gain.

Before dropping an import, I need to confirm that no attribute or type in the body comes from it. DataAnnotations attributes are the likeliest trap. The test is simply that the solution still builds and the device model serializes as before.